When the RPF manifest pipeline tool is given an output path that is only a bare file name, such as "--output tb.imf" with no folder part, the file does not reliably end up in the folder the tool is run from. It should: users expect a bare name to be written to the current working directory, and any other location is surprising.

The test helper Run always starts LORVIVIO.Pipeline.RpfManifest.exe, or mono with the exe path on Mono, with the working directory set to AppDomain.CurrentDomain.BaseDirectory. Every existing test passes absolute paths built from _dir, so nothing checks how a relative or bare output name resolves. Probably the tool builds its save path by taking the directory of the output argument, which is empty for a bare name and then fails or falls back somewhere else. The fix in the tool's argument handling still needs a look, since only this test file changes here. What I can do is pin the behaviour down with a test.

I'll give Run an optional workingDirectory argument that defaults to null and falls back to BaseDirectory, so existing callers are untouched. The new test runs with _dir as the working directory, passes only --assetbindings with an absolute bindings.xml path and "--output tb.imf", and expects exit code 0. It then loads _dir/tb.imf and asserts exactly one Item under HDTxdAssetBindings. Running from _dir rather than BaseDirectory keeps test artefacts out of the build folder. It also proves the file lands in the current folder, not beside the exe.